The column edit page and several other admin and template pages call `.ToString()` on values that are already strings. Examples are `TextBox.Text`, `SelectedValue`, and elements of a string array. The extra calls add noise and make the form-handling code harder to read, and the same pattern is copied from page to page. I want these redundant conversions dropped wherever control text or string values are read. Saving a column, single page or article must behave exactly as it does now.

In the column modify handler, every form field is read through `.ToString()` on a property that is already typed as string. This covers `OldParentID.Text`, `ColumnType.SelectedValue`, and the `Text` of `ColumnName`, `ColumnDir`, `Keywords` and `Description`. Each value is then passed to `Convert.ToInt32`, `InputText` or `FileNameFilter`. Calling `ToString()` on a string returns the same instance, so the call does nothing useful. The column add page, the single-page and article editors, the info modify page, and the template tag parser that reads `strPage[n]` all repeat the same habit. I'll clean them together so the pattern stops spreading.

I'm keeping the change narrow. I only drop `.ToString()` where the receiver is statically a string from a control property or a string array. I leave the `Request[...]` reads, such as `ParentID`, `ColumnTemplate` and `InfoTemplate`, as they are, because they are a separate kind of access. I'm not touching the SQL building, `GetOrderID`, or the keyword and description trimming either.

The one edge case is a null value. Before, `.ToString()` on null would throw. Now null would reach `Convert.ToInt32`, which returns 0 for a null string, or reach `InputText`, whose null handling still needs a look. ASP.NET `TextBox.Text` and `SelectedValue` probably never return null, so in practice nothing changes.

A test should pin down that submitting the modify form gives the same parsed `OldParentID` and `ColumnType` as before. It should also check that `Keywords` still has the full-width comma and `、` normalised to ASCII commas and is cut to 100 characters, and that `Description` is cut to 200. For the tag parser, the same page size and `IsPic` filter should come out for the same tag arguments.